The service wrapper methods in the KNmRenovBD namespace are padded with needless temporaries. A service result is stored in a local `_object` only to be returned on the next line. Input arrays are cast into locals like `a` or `p_obj` that are used once. One cast result is never used at all. This noise is repeated in the retry branches and makes the wrappers harder to read and review. I'd like these methods tidied so each one states its call directly, with no change to behaviour, signatures or exception handling.

Several wrappers around `com` follow the same shape. They try the call, catch `FaultException`, retry after `InicializaServer()` on `CommunicationException`, and handle `TimeoutException`. Inside these blocks the result is often assigned to a local before being returned. The data-request wrapper does this with `com.AS_DataRequest(ProviderName, o)` and the provider-names wrapper with `com.AS_GetProviderNames()`. The inputs get similar treatment: `pDataIN` or `p_data_in` is cast to `object[]` into a local that is used exactly once. The `AsignaEmpresa` wrapper is the worst case. It declares `a`, assigns the cast to it, and then never uses it, because the call already passes `(object[])pDataIN` inline.

The fix is purely local. I'll return the call results directly. I'll inline the single-use casts into the argument position for `ProgramLogin`, `GenerarRMT` and `EjecutarSQL`, and delete the dead `a` in the `AsignaEmpresa` wrapper. The `out` temporaries are a different matter. `pD` for `ProgramLogin` and `c` for `EjecutarSQL` stay, because the methods copy them into their own out parameters afterwards. The `er` and `b` locals also stay, since the out assignment has to happen before the return.

I considered pulling the try/catch/retry pattern into a shared helper that takes a delegate. That would remove more duplication. But it changes control flow and exception surfaces, and it is awkward with the `out` parameters, so I'm keeping this to a cleanup that leaves every branch's structure as it is.

On edge cases, inlining the cast keeps the same evaluation order. An `InvalidCastException` from a non-array input is thrown at the same point inside the try, before the service call, just as before. In the removed `AsignaEmpresa` line the dead cast ran first but threw the same exception as the live one, so nothing observable changes there. The `g_data_in = p_data_in` assignment in the login path still happens first. No other code needs to change. Existing tests, if any, should still show that `EjecutarSQL` and the login wrapper fill their out parameters, and that the communication-failure retry path still returns the second call's result.